The page writers and containers no longer build against their base classes. Several overrides, FitHtmlRenderer's among them, use member names or forms that do not match what HtmlPageWriter and the other bases now declare, so the override fails. They need to line up with the base members so the project compiles and the base's virtual calls reach these overrides again.

In FitHtmlRenderer, AllowsNesting is overridden as a method returning false, while the base member it should override is probably a property. RenderNamedHashes and IsNotSpecialValue are overridden under names the base probably calls RenderChartHeaderHashes and IsValueAllowed. IsNotSpecialValue already calls ResolveTarget, and FitHtmlGenerator still overrides that under the old name ResolveControlValue, so the tree is half-renamed. I am keeping every body the same. AllowsNesting becomes a read-only property with a getter that returns false, and the other two get the base names with unchanged signatures, including the ref int index parameter. I am not adding shims under the old names, because an override must match the base exactly.

The same mismatch runs through the other classes. FitHtmlGenerator's ResolveControlValue and its record and list writers need renaming, and so do TagKind to GetTagType and ApplyTagStyle or ApplyTableNode to WriteBinding. ReadAttribute becomes ApplyAttribute. In the calendar page, the overrides WriteSettings and ReadSettings call base.SaveToJson and base.LoadFromJson, so both the overrides and those base calls need renaming. Any caller that uses AllowsNesting() with parentheses has to drop them. The doc comment still points at IsSpecialValue, so that partner needs a look too. The key check is a clean build. A test should also pin down that FitHtmlRenderer reports no nesting and that IsValueAllowed gives the same results as before.